The co-op multiplayer tests only exercise the losing path: a host opens a room, a guest joins, and the enemies bring the players' castle down until the master gives up. Nothing checks that a co-op battle can be won. We want a test where the host's first character attacks the enemy castle and destroys it, and both the host and the guest reach the win result. The co-op win path syncs through the master and sends its own result to the server, so it can break without any existing test noticing.

Today CoopHostOpensARoomAGuestJoinsAndTheyBattleTogether does everything inside one long Play.InTempDir block. It creates the guest's temp dir, puts both accounts past the tutorial, has the host open a room for a quest and the guest join from home, and starts the battle. Once it sees that the guest shows Character_03 and the battle state is GameStatus.Battle, it goes on to the loss scenario. That scenario covers the guest's summon and move mirrored on the host, the player castle falling on both sides, GiveupButton, the exit to stage select and home, and a check of users.json. After the block it disconnects Photon and deletes the guest dir. The setup is long and tied to the loss, so a win test has no clean place to start from.

Copying the whole setup into a second test would double a fragile sequence: room creation, joining, and waits on both processes. I want one shared routine instead, ToCoopBattle(name, fight). It takes a name prefix for the host and guest temp dirs, so two tests never share a directory. It does all the setup up to the point where the battle is running on both sides. Then it calls a callback with the guest handle, the host's SceneMultiBattle and the guest dir. The Photon disconnect and the guest dir deletion stay in the routine, so every caller gets that cleanup. The existing test becomes a call with the name "coop" whose callback holds the old loss assertions unchanged. It needs guestDir for the users.json check, which is why the dir is passed in and not captured.

I pass a callback rather than returning the battle because the guest process and the temp dir only live inside Play.InTempDir and the guest's lifetime. The scenario has to run while those still exist, and the disconnect has to come after it.

The win test, CoopHostsTouchOnTheEnemyCastleWinsOnBothSides, uses the name "coopwin". It gets the enemy castle position from CastleManager.GetCastlePosition(BattleSide.Enemys) and touches the ground there with BattleTests.TouchGround, which sends the host's first character to the castle. The comment says to act right after the start, since the players' characters fall early. Both sides should then show "NextPhaseButton [button]". I wait for that with guest.Until, checking the guest's screen and Player.Screen() on the host in the same predicate, with a limit of 2400. Then I assert that the host's battle state is GameStatus.BattleWin and that the guest's screen has the button. The comment also says each side sends battleWinResult; a users.json check like the loss test's could pin that down later, but for now the test checks the result screens. BattleTests.TouchGround has to be reachable from this class, which still needs a look.

One risk is timing. If the enemies wipe the players before the host's character gets to the castle, the wait on the result screens times out rather than failing clearly. The early touch is meant to avoid that. Another is that the enemy castle's hits only travel through the master; the host is the master here, so they should reach the guest.

While I'm in this file I'll move CoopPasscodeOfTwoDigitsIsRefused up next to the other tests, ahead of the shared routine, so the tests read together and the helpers come after them. Its body does not change. Nothing outside this file needs to change.